Stopping a process on Linux can only send the default signal, so a process that ignores it keeps running. Callers need a way to ask for a forced kill when a polite stop is not enough. Without it, hung helper processes cannot be cleaned up.

Today LinuxSystemProcess.Kill() runs the kill command with just the ID. That sends the default TERM signal and does not wait, so a process that traps or ignores TERM survives. The base Kill in SystemProcess has no way to ask for more. The Unix base class being introduced alongside takes Kill(bool force), so I change the override here to match. With force the command gets "-9" before the ID, and without it the call behaves as before. I also add a constructor that takes the ID and passes it to base(id), because the new provider builds processes with new LinuxSystemProcess(pid).

I keep the call through ProcessUtility.Run rather than moving to Syscall.kill the way UnixSystemProcess does. That is a smaller step. Whether this class should later derive from the Unix base and drop its own override needs a look. The method still does not wait for exit, and the comment says so. Every other override of SystemProcess.Kill and every caller of the old parameterless form has to be updated, probably elsewhere in the project. A test should check that force=false still ends a cooperative child. It should also check that force=true ends a child that ignores TERM, confirmed when its /proc entry disappears.